On the store configuration's GL Accounts page, an invoice GL account added through New and saved is not listed properly when the configuration is opened again. The grid there expects each account's type as a number it can read as a nominal account type, plus a readable type text. Reopened, the configuration should list every saved account by number and description, without unexpected messages.

LoadData currently fills dsSelectGLAcc straight from POE_Accounting, with AccountType in whatever type the column has in the database. There is no text column for the type. The store configuration probably reads AccountType back as a NominalAccountType, so a non-int stored type likely breaks that read. Its GL grid also shows and writes a Type text that the data set never carries. Adapting the configuration to every raw column type would spread the fix across callers. I would rather make this one loader hand out the shape the configuration expects.

So I cast AccountType to int in the SELECT. The ORDER BY then sorts by the aliased int, which keeps the same order. I add a string "Type" column at ordinal 1 and fill it per row: "Non Stock" for NonStock, "Stock Adj." for StockAdjustment, and the enum name otherwise. A value outside the enum would just show as its number. Filling that column marks every row Modified. I call AcceptChanges afterwards so a later save does not treat untouched accounts as edits. The test should delete all accounts, add 7000 "Freight in" from the invoice tab and save. It then reopens the configuration and checks that the grid lists exactly "7000 Freight in". It also checks there are no unexpected messages and that the last message shown is MSG_CHANGES_TO_TAKE_EFFECT.